The alter-script generator in the Netezza comparison code keeps per-object locals with opaque numbered names: tableInfo through tableInfo7, columns through columns3, viewInfo through viewInfo3, plus seqInfo1, spInfo1, synInfo1 and dictionaryInfo1. Nothing in those names says which side of the comparison a value belongs to, or what kind of object it is. That makes it easy to pass the wrong argument to the alter routines without noticing. I want these locals renamed so each one shows both its side (source or destination) and its object kind. Generated scripts must stay exactly the same.

The method starts by writing the alter-database script. It then works through each kind of object in the DiffContainer: tables, views, materialized views, external tables, sequences, stored procedures, synonyms and dictionaries (the "User defined type" region). For each kind it declares a set of locals and fills them with an Assign*Info call, passing !firstToSecond and a row of out parameters. It then hands them to a matching GetAlter*Script method. Each out list has a first half and a second half, and in every case the first half goes into the first-object slots of the alter routine and the second half into the second. Table constraints are skipped when the first table is null.

The trouble is that the names carry no meaning. tableInfo, tableInfo1 and tableInfo2 sound like three tables, but tableInfo2 is really a view and tableInfo4 is a materialized view. Because the numbering runs on across regions, a reader cannot tell which value is which side without counting argument positions. For example, the constraint call takes pkColumns, fks, uks and then pkColumns1, fks1, uks1. A slip in argument order would still compile, since both halves have the same types.

I'll use a src/dst prefix plus a noun for the object kind: srcTable/dstTable, srcPKeys, srcFKeys, srcUKeys, srcViewDefinition, srcMatView, srcExtInfo, srcSequence, srcProcedure, srcSynonym, srcDictionary and their dst partners. I'm naming sides, not "first" and "second", because the direction flips with firstToSecond. "src" means the value the Assign call returns in its first-half out slots, whatever the direction. I thought about pulling out a helper or a struct for each object kind to shrink the long out lists. That would change DiffContainer's signatures and the GetAlter* methods, which widens the work well past a rename. So I'm keeping every call shape and argument order as it is.

The rename must be purely mechanical. Every out argument has to keep its position, and every alter-call argument has to map to the same value it did before. The places to check are the long table Assign call, which runs over two lines, and the constraint call, which mixes both sides. The null guard on the constraint loop keeps its meaning: it tests srcTable, the value that was tableInfo. The comment next to that guard names the variable, so it needs the new name too. The Assign* out parameters are locals that get written on every iteration, so their scope and reuse across loops stay the same.

Nothing outside this method depends on these local names, so no other code needs to change. I'll still build the project to catch any reference I missed.

Since behaviour should not change, a test should compare the generated script for a fixed pair of schemas before and after. It should run in both firstToSecond directions and include tables with primary, foreign and unique keys. It should also include one table present on only one side, to exercise the null guard, plus views, materialized views, external tables, sequences, procedures, synonyms and dictionaries. The text should match exactly, in content and in order.